The enemy and player scripts are full of redundant parentheses around single operands. Conditions, distances and member accesses get wrapped when nothing needs grouping, as in `!(BreakTheDefence)`, `destinationDistance < (mindistanceMagic)`, `dir = (destinationPosition - myTransform.position)` and `(DetectionRadius)`. This clutter makes the chase and attack logic harder to read. It also hides the few places where grouping really matters. I want these scripts, including the Gio enemy, to read as ordinary C#, with no change to how any enemy moves, attacks, releases its target or draws its gizmo.

In this enemy script the Update logic has two modes, magic and normal. In each mode the enemy checks `!(BreakTheDefence) && irplayer` before attacking, and it compares `destinationDistance` against `(mindistanceMagic)` or `(mindistanceNormal)` together with `attackTimer == 0`. The movement block measures distance to `inimigomarcado` and stores `dir` as a parenthesized subtraction. It sets `moveSpeed` to 0 below the min distance and to 10 above the Max distance, and it clears the mark when the distance exceeds `(50)`. The gizmo method draws a wire sphere of `(DetectionRadius)`. Every one of those parentheses wraps a single identifier, a literal or a whole right-hand side, so none of them groups anything.

The problem is purely one of readability. The same pattern shows up in the sibling enemy and player scripts, so I want to clean them consistently. Otherwise one file will keep the old noise while the others lose it.

Removing the parentheses is safe because of C# precedence. Unary `!` binds tighter than `&&`, so `!BreakTheDefence && irplayer` means the same as before. Relational `<` and `>` bind tighter than `&&`, so `destinationDistance < mindistanceMagic && attackTimer == 0` still parses as two comparisons joined by a logical AND. In `dir = destinationPosition - myTransform.position`, assignment has the lowest precedence, so the subtraction happens first as it did before. `(50)` and `(DetectionRadius)` are bare operands and arguments. I am deliberately leaving alone anything whose behavior is questionable, such as the exact-zero timer check, the dead band between min and Max distance, and the rotation toward `target` while distance is measured to the marked transform. Changing any of that would turn a cosmetic edit into a gameplay edit. The explanatory comments stay exactly as they are.

There is one edge I need to watch. I must not extend this cleanup to places where parentheses actually group. An example from a sibling script is `!(folego >= 99.9f)`, where removing the grouping would change the meaning or fail to compile. In this file every removal applies to a single operand, so there is no such risk here. In the other scripts, wrappers like `(animation)["andar_001"]`, `(Skill1).guiTexture` and `(GameObject.Find("Skill1")).guiTexture` are member-access wrappers and can be removed the same way.

There is nothing new to test, because behavior must stay identical. The file should compile cleanly. A quick play check should confirm the same behavior in both modes: the enemy stops inside the min distance, moves again beyond the Max distance, attacks only when in range with the timer at exactly 0 and not stunned, and drops its mark past 50 units. In the editor, the gizmo should still show the detection radius. If there is any automated coverage, the useful assertion is that `moveSpeed` and `inimigomarcado` take the same values for the same distances before and after the cleanup.